On the On Order Check screen, scanning an unknown code shows "Error: Scanned Item not found". Allocations shows "Search: Scanned Item Not Found." for the same scan, so the two screens disagree. This screen also never falls back to a bin-code lookup. When the detail fetch fails, the open purchase orders of the new item are left beside the previous item. The screen should behave like Allocations and keep its orders and item consistent.

Right now the scan handler checks `scannedItemDetails.StockItem` and shows its own "Scanned Item not found" dialog when it is null. That means `FetchStockItemDetailAsync` is never reached for a missing item. The fetch probably holds the bin-code fallback and the standard "Search: Scanned Item Not Found." alert, so neither happens here. When an item is found, `OpenPos` is loaded first and `StockItem` second. If the detail fetch then fails, the new orders sit next to the old item.

My plan is to call `FetchStockItemDetailAsync` first and act only on a non-null result. After that I load `OpenPos` and assign `StockItem`, so the orders and the item always match. The local dialog goes away, and the missing-item message comes from the shared path. One thing still needs a look: `OpenPos` is keyed on `scannedItemDetails.StockItem.ItemID`. If the fetch resolves an item from a bin code while `scannedItemDetails.StockItem` stays null, that line would throw, so it may need to use the fetched item's ID. The UI test for scanning NOPE on On Order Check should now expect the same alert text as Allocations.